The routine that turns the export config struct into a byte array leaks its unmanaged buffer if marshalling or the copy throws. The buffer should be released on every path, including exceptions, so that repeated failing exports do not slowly leak native memory.

Today the method allocates `ptr` with `size` bytes, calls `Marshal.StructureToPtr(config, ptr, true)`, copies the block into the managed `bytes` array with `Marshal.Copy`, and only then calls `Marshal.FreeHGlobal(ptr)`. The free runs only when both calls succeed. If either throws, for example because a fixed-size array in the config does not fit its marshalled length, the exception leaves before the free and the native block is never released. The fix is to put the two marshalling calls in a try and the free in a finally. The method keeps returning `bytes` after that block, and exceptions still reach the caller unchanged.

`fDeleteOld` is passed as true, which calls DestroyStructure on memory that was never initialised. That is an odd choice, but it is separate from this fix and I am leaving it as it is. The same cleanup pattern is being applied in the alarm request code, whose native buffer should also be freed in a finally. A test should make StructureToPtr throw and check that the exception still reaches the caller. It should also check that a normal call returns exactly `size` bytes.